The console helpers do not cope with input running out. When stdin is redirected from a file or pipe and ends, or the user closes it, Console.ReadLine returns null. The prompts then either crash on a null string or spin forever, because every failed parse prompts again. The menu loop in particular never ends. The helpers should stop cleanly when input is exhausted, and the interactive menu loop should end as if Exit had been chosen. This matters so scripted runs and tests can finish.

Every reader in this class calls Console.ReadLine and treats the result as a string. The free-text option reader calls Trim on it, and the Y/N question calls ToLower, so a null there throws a NullReferenceException. The numeric readers and the menu return-code reader pass the value to int.TryParse, long.TryParse or decimal.TryParse. Those simply return false on null, so the loops print "Input Error", "input error - need a number" or "input error - need a decimal number" and read again forever. Neither outcome reflects what actually happened, which is that there is nothing left to read.

I want one signal that means "input ended", so I am making each ReadLine call throw an EndOfStreamException with the message "Console input ended" when it returns null. I considered returning a default value instead, but that would make a closed stream look like a real answer, and callers could act on it. An exception propagates out of nested prompts, including ones inside a menu action, to wherever it can be handled. In the menu loop I add a catch for EndOfStreamException ahead of the general Exception handler and set exitFlag to true. End of input then behaves like picking Exit, rather than being reported as an error and looping on. Callers outside the menu loop now get an EndOfStreamException where before they hung or got a null-reference failure. That seems like the right contract, but their handling probably deserves a look.

The test should feed the menu loop a single "1\n" with no explicit exit. The loop must then return after running action 1 once and hitting end of input. I pin that by checking the shared run log grows to the expected count, here 5.